In the pin collision audio handling, the local variable that holds the clamped impact volume for duck pins, rubber-band duck pins and candle pins has an unclear name, `pzVol`. This happens in both the ball-to-pin and pin-to-pin cases. It should get a plain, descriptive name so the sound code is easier to read and maintain. Behaviour must not change.

In two places, the ball-to-pin and the pin-to-pin collision handling, the DuckPin, RubberBandDuckPin and CandlePin cases compute `Mathf.Clamp01(velAlongNormal / 5f)` into a local named `pzVol`. If that is below 0.1f the contact is skipped with `continue`. Otherwise the value is set as the source's volume, pitch is randomized between 0.9f and 1.1f, the source plays, and it goes to `SafeRecordAudioSource`. The "pz" prefix is unclear and suggests a meaning the value doesn't have. It is simply the volume for this impact. I'll rename it to `volume` in both blocks and change nothing else.

I considered pulling the shared clamp-and-threshold logic into a helper, since both blocks are identical apart from the audio source. I'm keeping this to a rename so it stays trivially reviewable. The name is declared inside a switch case, so I should probably check that no other case in the same switch already declares `volume`, because C# would reject that. The clamp, the 0.1f threshold and the pitch range all stay the same, so the existing audio behaviour needs no new test; compiling is the main check.